The main form keeps its record, stop and clip buttons and the name of the default audio device to itself, so other parts of the program cannot reach them. A source's overlay settings also cannot be changed in place. When the service shared memory, overlay text shared memory or title layer changes, that source's overlay config file should be updated with the new values and keep every other setting it holds. If the file does not exist yet, it should be created.

Right now the form can make a source's overlay config file through createOverlayConfigFile. I pass that method the file, a second string (I give it an empty string), the service shared memory name, the overlay text shared memory name and the overlay layer. Nothing lets me update an existing file later. Regenerating it would probably replace whatever else has been set in it. The URL path next door works differently: it sets aConfig.url, calls save() and reselects the input. So I want an overlay path that only touches the values that changed.

I will load the file as an XmlDocument and walk the /configuration/appSettings/add elements. For the keys SharedMemory, OVERLAY_TEXT_SHM and OVERLAY_TEXT_LAYER I rewrite the value attribute, leave every other key alone, and save. If the file is missing, I first call createOverlayConfigFile with the same three values and then run the same load-and-edit step. That is a little redundant, but it means one code path. A key that is absent from an existing file will not be added, and I should remember that limit. The method returns true like its neighbour. A file that is not valid XML will make Load throw, and callers probably need to be checked for how they handle that.

Other code needs to drive recording and know the audio device. For that I expose cb_rec, cb_stop and cb_clip as read-only public properties, plus is_defaultAudioDevice as defaultAudioDevice. The callers still need wiring.

Tests should pin down four things. An existing file with extra keys keeps those keys unchanged. The three keys take the new values. A missing file ends up with the given values. A file that lacks one of the keys stays without it.